When the keep-out (restricted area) drawing tools are active, asking which item type is being created returns nothing. This covers the plain, rectangle and circle region cutout modes. Anything that looks up settings or behaviour from the creating item type therefore gets null and falls back or fails. That breaks drawing a keep-out area through the tool. These modes should report the plain restricted-area type, whose setting all three kinds share, so the tools work end to end.

Today CreatingItemType switches on the command's bit type and has no case for CREATE_RESTRICTEDAREA, CREATE_RECTANGLE_RESTRICTEDAREA or CREATE_CIRCLE_RESTRICTEDAREA, so they hit default and return null. Both comments say as much: the one above the method lists region cutout with paste mask as null cases, and the one in the multi-type method notes the lack of a case. The multi-type method already treats these modes specially, because they produce three restricted-area kinds at once. A single creating type still matters, though, for callers that want one setting. The three kinds share the plain RestrictedArea setting, so returning PCBItemType.RestrictedArea for all three modes is the honest single answer. I considered returning one of the specific kinds, such as a route restricted area, but that would pick one arbitrarily and misstate what the area's setting is.

The plural method's cases for these modes stay as they are, listing the three kinds. Only its comment changes, and the comment above CreatingItemType drops region cutout but keeps paste mask as a null case. Callers must still null-check for paste mask. Alongside this, the restricted-area names the area creation switches on become aliases of the kinds the areas carry, and the cutout snap mode joins AllButRat. A test should drive the keep-out tool through clicks on a fake document and assert that a route keep-out area appears with those points.